Purchase reconciliation needs to follow the order-line model, where a line's product id is now a plain, non-nullable Guid and a line with no product carries an empty Guid. Today the screen still treats ProductoId as nullable, so it no longer matches the model. Lines without a product must still be left out of the supplier invoice, the supplier return and the product choices for incidents. Otherwise they could be sent to the server or collide with the "Incidencia general" option.

The component builds three things from Detalle.Lineas. The first is the RegistrarFacturaProveedorDTO lines, taken from lines whose ProductoId.HasValue. The second is the RegistrarDevolucionProveedorDTO lines, which also require CantidadRecibida > 0 and unwrap ProductoId.Value. The third is the option list in the incident selector, which sits after the empty-valued "Incidencia general" option. All three rely on ProductoId being Nullable<Guid>. The line type's ProductoId is probably now a plain Guid, with Guid.Empty meaning "no product". HasValue and .Value no longer apply to that, so each filter has to test for a non-empty Guid, and the return mapping assigns the id directly.

I keep the sentinel check rather than dropping the filters. A Guid.Empty line would reach the server as an invalid product in the invoice or return. In the selector it would render a second option with an all-zero value next to the general-incident option. The invoice mapping already assigns ProductoId = x.ProductoId directly. That still compiles only if RegistrarFacturaProveedorLineaDTO.ProductoId accepts a Guid, so I need to check that DTO and the return DTO against the model. A test should confirm three things. Lines with Guid.Empty are excluded from the invoice and return payloads and from the selector. Return lines still require CantidadRecibida > 0. Lines that have a product keep their ProductoId and PrecioRecibido.